The test scene needs to match the game. The familiar should live in the shop, so that it gets hungry again each time the shop opens on a new day. The crafting station must still show its own familiar, dressed in the player's chosen skin when the station is entered.

Today the familiar panel sits on the shared canvas so it can keep the player company in every area. The station's entry dresses that one shared skeleton. A panel on the canvas never gets disabled and re-enabled between days, so its OnEnable, which sets its hunger, runs only once. I am moving the familiar under the shop, and its rep-change spawn point with it. Opening the shop each day then runs OnEnable again, and the new test that waits for the hunger indicator after the next day can pass. That move leaves the crafting station with no familiar art of its own. The station-entry code probably looks for a familiar skeleton under the station, and that lookup still needs a check.

I do not want to reparent the shop's familiar into the station on entry. I give the station its own "SkeletonGraphic (Familiar)" child instead, with a SkeletonGraphic that uses the same FamiliarSkeleton() data asset as the shop's familiar. That keeps the art consistent, and it means the station-entry code has something to dress in the chosen skin. It needs the Spine.Unity import. Tests should pin down two things: the familiar gets hungry again on the next day, and entering the station still applies the chosen skin without errors.